When a teacher's name contains a curly brace, such as "Meier {Vertretung}", the full export fails on the teacher section and reports error 8. The teacher file should be written with the data exactly as stored, braces included. A failure in an early section should also stay visible in the returned result instead of being overwritten by later sections that succeed.

Right now ExportAll sends each section's CSV text, for example ExportLehrer(lList), through string.Format with DateTime.Now and "erstellt". The text is being used as a format string. Any brace in a record makes Format throw, so the section catches the exception and sets Result to 8. I could escape braces before formatting, but the records are data and not templates. I'm assuming none of the export helpers depend on {0} or {1} placeholders, but I still need to check that. If that holds, the simplest fix is to drop string.Format and encode the text directly. That applies to the teacher, sick-day, weekly-workday and holiday sections.

There is a second problem. Every section sets Result = 0 at the start, so a later section that succeeds hides an earlier failure. The later sections should reset Result to 0 only if it is not already 8, and the summary comment needs updating to match. The test uses a teacher named "Meier {Vertretung}". It should check that ExportAll returns 0 and that the second line of lehrer.csv contains the name unchanged, braces included.